If the player pauses during the level intro, the intro still finishes afterwards and calls StopAllCoroutines, which kills the pending LateGamePause. The pause panel slides in, but time never stops. Pausing during the intro should freeze the game the same way pausing at any other moment does.

The intro coroutine ends by moving the level preview with iTween and then calling StopAllCoroutines. Its comment even admits this ends LateGamePause after a pause during the intro. The pause handler shows PauseScreen, slides it in over 0.5 seconds of scaled time, and starts LateGamePause, which stops time only after 1 second. The problem is that the intro keeps running in scaled time and reaches its StopAllCoroutines before that second is up. So LateGamePause is cancelled and the game stays live behind the pause panel.

My fix is to call StopAllCoroutines in the pause handler just before starting LateGamePause. That way the intro coroutine is already gone and cannot cancel the new one. I prefer this to removing the intro's StopAllCoroutines, because that call probably ends other intro work that should stop.

What I still need to check is that nothing else on this component that should survive a pause runs as a coroutine. I also need to confirm that Continue properly brings things back, including sliding the panel out, even though the intro never finished.

A test should pause in the middle of the intro and assert that Time.timeScale reaches zero after the delay.